The service-account password rotation script generates a new password, resets the account with it, and later clears it, but never shows it to the operator. The operator then cannot update the dependent services, tasks or app pools. The script should show the new password after the reset and before it is cleared.

The template builds the script in order. It generates 24 random bytes and Base64-encodes them into $new, calls Set-ADAccountPassword with that value, then leaves a comment telling the operator to update each dependent. Later it clears the plaintext, probably with Remove-Variable new. The existing comment says the value can't be read back once it's removed. Nothing in between ever surfaces $new. So the "update dependents here" step asks for a secret the operator has no way to see unless they edit the script. I'll add a Write-Host line right after the reset that names the account and prints the value. That way it only appears once the reset command has run, and it stays before the dependent-update comment and the clearing step. One detail: the account has to be written as ${account} before the colon, because PowerShell would read "$account:" as a scope- or drive-qualified variable.

The test should pin down ordering, not exact wording. It can build the script for a lab account and find the "$new\"" occurrence. Then it asserts that this occurrence falls after Set-ADAccountPassword and before "Remove-Variable new". Moving the display outside that window would make the message useless or print an empty value, and the test would catch it. The test file will need the templates namespace imported.